Entities restored from saved data currently start with no updater overrides, so they come up without the defaults their updater normally gets. They should start the same way a freshly spawned entity does. That way properties not covered by the save still have sensible values.

When an entity is restored from saved data, the loader looks up the asset index with FindAsset and then calls EntityManager.CreateEntity at 0, 0 on layer 0. It passes null for the overrides, then lets the saved properties overwrite the state. Passing null means the updater never gets its default overrides. So anything the save does not rewrite is left unset, unlike an entity spawned elsewhere. Elsewhere, event-driven spawning is being made to pass EntityManager.GetDefaultOverridesForUpdater built from the asset's Props and the spawn position.

I'll do the same here, asking for defaults for AssetManager.EntityAssets[prop_index].Props at 0, 0, which matches the creation position. Building overrides by hand in this loader would drift from the shared helper. One edge case: prop_index could probably be -1 if the asset isn't loaded, and indexing EntityAssets would then fail. This still needs a look.

A test should load a saved entity and check that the updater defaults are present while the saved values still win.